When I select an object, the camera's centering rotation misbehaves. It seems to restart every frame and stack up, and it turns about the wrong axis, so the camera drifts instead of swinging cleanly to the selected point. Selecting should produce one smooth turn onto the target.

In the per-frame block, while isCentering is true and both startCenteringPoint and targetCenteringPoint are non-zero, the code starts rotateCameraBetweenPoints. Nothing clears the flag, so each frame launches another copy of the coroutine. All the copies then rotate the transform together. The fix is to set isCentering to false right after StartCoroutine, so each selection starts exactly one turn. I keep the point checks as they are. Whatever sets isCentering on selection probably needs a look, to confirm it re-arms the flag for the next selection.

Inside the coroutine, transform.Rotate uses its default space, which is local. The axisToRoatateAround appears to be computed from world-space points, so the rotation should happen in Space.World. Otherwise any existing camera tilt skews the axis.

A test should check that one selection starts a single coroutine, and that the camera ends up facing the target even when it starts out tilted.